NotifyPropertyChanged in the view model base class casts its Expression<Func<TProperty>> argument to LambdaExpression before reading its Body. The cast is redundant and adds noise to a commonly used helper. The method should read more simply, and the property name it raises must not change.

Today the method copies `property` into a local `lambda` through an explicit cast to LambdaExpression. It then checks whether the body is a UnaryExpression, which happens when a value-type property gets boxed by a Convert node. If it is, it takes the operand as the MemberExpression. Otherwise it casts the body directly. Expression<TDelegate> already derives from LambdaExpression and exposes Body, so the cast and the local do no work. I can read `property.Body` in all three places.

The branching stays as it is: the unary unwrap for boxed value types, the direct member cast otherwise, and the call to OnPropertyChanged with memberExpression.Member.Name. Behaviour is identical, including the InvalidCastException when the body is neither form. A test should pin down that both a reference-type property and a value-type property raise PropertyChanged with the right name. This fits the same tidy-up of redundant locals elsewhere in the project.